When a category's mobile thumbnail size is changed in the manager and saved, the category's own image is not resized to the new dimensions, although its items' thumbnails are. The category image should be regenerated at the new size like the items' images, so the mobile pages show correctly sized category pictures.

ColumnTitle and ImagePath are plain fields. They are filled from OBJ.Title and OBJ.PhotoPath only on the first load, so on a postback they hold their empty initial values again. SaveObject calls ReadObject to reload the saved row before the resize step, which runs when OID > 1 and OAction is not "copy". ImagePath is never refreshed at that point. The resize step therefore has no path for the category's own photo, and only the items' thumbnails get rebuilt.

The smallest fix is to set ImagePath from OBJ.PhotoPath right after the reload, and to update the comment at the first-load assignment so it matches. Keeping the field in view state would also work, but reading it from the saved row makes it match what was actually stored. The sibling editors for other categories have the same gap and need the same line. A test should give a category a PhotoPath, change its width and height, and check that a new thumbnail file with the new dimensions exists for the category image.